Some local variable names in the finance and goods code do not say what the variables hold. In the two prepaid-flow query methods, the synthetic "opening balance" entry built from totals before the cutoff date is called `summaryChip`, but it is a `PrepaidBill` in one method and a `PrepaidLiability` in the other. In the goods menu loader, the list of item GUIDs is called `gannerIds`. These names make the code harder to read and review. I want them renamed to describe their contents, with no change in behaviour, query text or return values.

In the first prepaid method, `summaryChip` is a `PrepaidBill` built from the `prepaids` and `counts` totals gathered before `afterDay`. It is the entry that sums everything up to the cutoff. When `dtTemp` has no rows it is returned on its own. Otherwise it is appended after `prepaidBills` has been sorted with `PrepaidBill.Compare`. `QueryApartmentPrepaidFlows2` follows the same pattern with a `PrepaidLiability`. There the variable starts as null and is only built when `isContainSummary` is true, and it is only added under that same check. "Chip" is unclear and says nothing about the type. I'll use `summaryBill` in the first method and `summaryLiability` in the second so each name matches its type, rather than one shared name.

In the goods loader, `gannerIds` collects `newItem.Guid` for every `GoodsItem2` added to a menu, across the charge, resident-only and plain branches. It then feeds the `FileResource` `ResOwner in (...)` query. `itemGuids` says exactly that. The name is only a C# local, so the SQL string built from it does not change, and the quote-escaping `Replace` stays as it is.

These are pure renames of locals, so I need to update every use in each method. In the prepaid methods that means the declaration or assignment, the early-return add and the final add after sorting. In the goods loader it means the declaration, the three `Add` calls and the query. Nothing outside the methods can see these names. In the second method the null-then-conditional-assign shape stays the same, so I need to take care that both `isContainSummary` guards still refer to the renamed variable.

No new test is really needed, but existing behaviour is worth pinning down. For the prepaid methods, the summary entry should still come last, both when later rows exist and when none do. With `isContainSummary` false, no summary should be returned. For the goods loader, the file-resource owner lookup should still match the same items. A successful compile mostly confirms that no reference was missed.